In the avatar selection grid, the tile for the avatar the player is currently using does not reliably show its "current" marker. It is also not named so that it sorts to the front. Separately, the preview coroutine on a tile can throw an error when the spawned avatar exists but its mesh has not been assigned yet. The current avatar should always be marked and listed first, and the preview should wait quietly until the avatar is ready.

During setup the tile replaces `actorInfo` with a copy from `UI_AvatarCustomizer.instance.CreateAvatarInfoCopy`. Only after that does it read `this.isCurrent`, both to toggle `groupIsCurrent` and to prefix the GameObject name with "0A". `isCurrent` probably depends on `actorInfo`, perhaps by comparing it to the active avatar's info. If so, asking it after the swap compares a fresh copy and comes back false for the real current avatar. I'll keep the copy, since the comment says the shared info is not edited here. Instead, I'll capture the answer into a local just before the copy and use that local for both the indicator and the naming. I still need to check how `isCurrent` is defined and whether anything else calls it on the copy later.

In the spawn coroutine, the wait loop guards against `spawnedAvatar` being null but not its `Mesh`, even though the comment admits it reads Mesh without a check. I'll add a null check on `Mesh` ahead of `finishedBuilding`, so the loop keeps yielding until all three conditions hold. A test should cover a current-avatar tile showing its marker with the "0A" name, and a spawn where the mesh is assigned late.